Reading PdfGrabber OCR output breaks or gives wrong geometry depending on the machine's regional settings. Word positions, sizes and page dimensions are stored as decimal numbers with a dot. They are only parsed correctly on systems whose culture uses a comma as the decimal separator; elsewhere they fail or come out wildly wrong. A page with no word items also crashes the first-page check, and word data from an earlier page can linger into the next one. Coordinates and dimensions should parse the same on any machine, and empty pages should be handled gracefully.

Today every dimension value (Top, Left, Width, Height of each item, and the page's Width and Height feeding reader.ImageWidth and reader.ImageHeight) is parsed by swapping '.' for ',' and then calling Convert.ToDouble with no format provider. That quietly assumes the current thread culture uses a comma as the decimal separator. On an en-US or invariant machine, "12,5" is read with ',' as a group separator, probably giving 125, or it throws. Either way the regions and image size are wrong, and that skews anything that maps words onto the page.

The fix is to parse culture-independently. I'll normalise the other way, turning ',' into '.', and pass CultureInfo.InvariantCulture to Convert.ToDouble. That accepts both dot and comma input, no matter which one the file uses, and stops depending on the host. I could drop the Replace entirely and trust the XML to always use a dot. But keeping the reverse replace is cheap insurance in case some producer writes commas. The catch is that a value with thousands grouping would be misread, and I don't expect that in these coordinates. Convert.ToInt32 on the double stays as it is, so rounding behaviour doesn't change.

Two smaller problems sit nearby. In the page loop, words.First() throws on a page whose Item elements are all Name-led, or on a page with none at all. Guarding with words.Any() lets such pages simply skip the "PdfGrabber" page-dropping check instead of crashing. In InitializeOcrNew, the words field is never reset, so if a page ends up populating nothing, the previous page's words probably survive. Setting this.words to null at the start makes each call begin clean. I should check that later consumers of words tolerate null rather than expecting an empty list.

Other places in the project probably parse numbers from OCR XML the same way and may need the same treatment. That needs a search, but I'll keep this change confined to this reader.

Tests should run the parser under both a comma-decimal culture such as de-DE and en-US or invariant. They should assert that a dimension like "12.7" yields the same integer region values and image size in both, and that "12,7" parses identically too. Another test should feed a page with no qualifying Item elements and confirm no exception. A third should read two pages in sequence and check that words from the first don't appear on the second.